Playing back metafiles with the internal metafile player has three problems. Memory and GDI handles grow with every record that draws an inline bitmap or fills with a solid colour, and nothing frees them when the player is disposed. Linear and path gradient brushes also ignore the blend (positions and factors) stored in the record, so they render with the default falloff. Long or repeated playback should not leak resources, and gradients should render as the metafile describes. Output for everything else should stay as it is now.

The image-record handler copies the pixel payload into an `imageData` array. It then copies that into memory from `Marshal.AllocHGlobal` and builds the `Bitmap` over that pointer using the record's stride (`strike`) and format. A Bitmap made this way does not own the memory, and nothing ever calls `FreeHGlobal`. So every such record leaks its whole pixel buffer. Freeing the block right after construction is not an option, because the bitmap still reads from it. Keeping a list of pointers to free in `Dispose` would work, but it ties the memory's lifetime to the player rather than to the image.

I'd rather create a Bitmap that owns its pixels: `new Bitmap(width, height, format)`. I lock it write-only and copy row by row from `imageData` at `row * strike` into `Scan0 + row * bits.Stride`. Each row copies `rowBytes` bytes. GDI+ may pick a different stride than the record, so copying the buffer in one block would shear the image. The unlock goes in a `finally`. One edge case still needs a look. `rowBytes` has to be no larger than either `strike` or `bits.Stride`, and `(height - 1) * strike + rowBytes` has to fit within `valueToRead`. Otherwise `Marshal.Copy` throws or writes past the row. I should confirm how `rowBytes` is computed upstream.

The gradient problem is quieter. `lgb.Blend.Positions = positions` calls the `Blend` getter, which probably hands back a fresh object built from the brush's current state. Writing its arrays then changes nothing on the brush. That explains why gradients come out with the default falloff. The fix is to build a `Drawing2D.Blend` sized to `positions.Length`, set its arrays, and assign it back through the `Blend` setter. The path gradient handler has the same pattern, so both change. The setter will probably reject a factors array whose length differs from positions, so `_ReadBlends` must return matching lengths. I should check that it reads one count for both.

In `_ReadBrush`, a record with the solid-colour flag allocates a new `SolidBrush` on every call and never disposes it, which leaks GDI+ brush handles per fill. Brush ids resolved through `GetBrush` live in the cache and are released by `Reset`. The inline-colour brushes have no owner. Disposing each one after the draw would mean touching every handler that calls `_ReadBrush`. Instead I keep one `_solidBrush` field, create it lazily, change its `Color` on later calls, and dispose it in `Dispose` after the cache reset. This only holds if no caller disposes the returned brush or keeps it past the current record. Callers already treat cached brushes as borrowed, so this probably holds, but I need to check every call site. Renderers that defer drawing would see later colours.

The doc comment on `_ReadBrush` should say that the shared brush is set to the colour, not that a new one is created. `Dispose` must null the field after disposing, so a repeated call is harmless.

Tests should check several things. An inline-bitmap record should render the correct pixels, including when the record's stride differs from the one GDI+ picks. Linear and path gradient records with a blend should produce a brush whose `Blend.Positions` and `Factors` equal the recorded values. Two consecutive solid-colour fills with different colours should each render their own colour. After `Dispose`, the shared brush should be released, and calling `Dispose` twice should not throw.